The electric-field area object does not redraw its arrows when only the lab object's visibility flips. The early-exit check compares cached copies of the float and bool settings but not visibility, so the stale drawing stays. Two settings also misbehave. With perpendicular arrows on but a zero angle value, meaningless perpendicular arrows still appear. With parallel arrows on but a zero spacing, the drawing loop never moves past the centre arrow. Arrows should refresh on visibility changes, and both zero cases should draw nothing extra.

The redraw routine returns early when every cached field (fOldFloatDates0, the three bOldboolDates flags and the others) matches labObj. isVisible is not part of that comparison, so toggling visibility alone never gets past the guard, and the arrows stay in whatever state they were last built in. I am adding a cached bOldIsVisible. It joins the equality chain and is assigned alongside the other cached values after the guard. That fits the existing pattern better than forcing a rebuild from some visibility callback I would have to look for elsewhere.

The perpendicular-arrow branch runs whenever boolDates[2] is set and then uses floatDates[0] as fAngleChange. A zero value there probably yields degenerate or pointless arrows, so I also require floatDates[0] != 0.

At the end of each pass, fYoffset advances by fXoffset while boolDates[1] is true. If fXoffset is zero, fYoffset never changes and the loop repeats the same pass. Returning when fXoffset == 0 makes it a single centre pass, like the no-parallel case.

I am not touching how the offsets are computed. Whether a negative fXoffset can occur and how the loop exits then still needs a look.

Tests should check three things. Flipping only isVisible rebuilds the panels. boolDates[2] with floatDates[0] = 0 creates no perpendicular arrows. boolDates[1] with a zero spacing completes after one pass.